In the pallets-per-quantity getters for trip rows and reservation rows, the local dictionary is named `kvp`, which says nothing about what it holds. It should get a name that states its meaning, so the counting logic reads clearly and matches the property it backs. Behaviour must not change.

The getter groups `TripRowItem.TripRowPalletItems` by `Quantity` and orders the groups by count, descending. It then fills a `Dictionary<decimal, int>` mapping each quantity to the number of pallets that carry it, and returns that dictionary. The dictionary is called `kvp`, which sounds like a single key-value pair rather than a collection. The reservation-row model has the same block over `ReservationRowPalletItems` with the same name, so I am renaming both to `palletsPerQuantity`. That matches the property family, which already uses `PalletsPerQuantityToString`.

This is only a rename of a local variable in two places. The grouping, the ordering and the `Add` calls stay as they are, and so does the existing comment about decimal keys. Because it is a local variable, no callers or serialization are affected. If a test exists for this, it should check that the returned mapping and the string form are unchanged. An example is two distinct decimal quantities such as 12.4 and 11.6 staying as separate keys.